The alarm records view does not reliably show the right rows. When records arrive as a navigation parameter, the initial "All" page is chosen before they are loaded. Switching the alarm type can leave the table showing the old page when page 1 is already selected. Pressing Next on the last page moves the page selector past the end instead of staying put. Users should always see page 1 of the current type after loading or filtering, and Next should stop at the last page.

On load, the view builds a new AlarmViewModel, sets it as DataContext, and then sets listBox.SelectedIndex and PagesNum.SelectedIndex to 0. Only after that does it check navParamData and load the imported alarm records. In that branch it disables ExportButton and calls ViewModel.getPages("All") directly. So the type selection fires before the imported data exists. The later getPages call recomputes the pages, but nothing moves PagesNum, so the shown page can be stale. I'll drop the direct getPages call and set the two selections after the optional load. That way the "All" selection handler pages whatever is now in the view model, imported or not, and one path handles both cases.

The type handler has a related gap. It calls getPages(typeName) and then sets PagesNum.SelectedIndex to 0. If PagesNum is already at 0 and the new Pages list still holds page 1, WPF raises no SelectionChanged, so the table is never refreshed. Clearing the index to -1 before getPages forces a real change when index 0 is set again. I need to check that the PagesNum selection handler tolerates a -1 selection, probably by ignoring an empty AddedItems.

In nextButton_Click, the check compares SelectedIndex + 1 against Items.Count instead of Count - 1. On the last page it therefore sets an index one past the end. Comparing against Count - 1 keeps it on the last page. A test should pin down three things: Next on the last page leaves the index unchanged, imported records show page 1 on load, and switching type while page 1 is selected refreshes the table.